The teleconsultation screen's code is harder to read than it needs to be. A local list built from the logged-in users is named `speciality`, yet it holds "username: expertises" lines. Its adapter is named `expertiseList`. Throwaway temporaries such as `res`, and a dialog builder that is copied into a second variable, only add noise. Button handlers are wrapped in explicit `EventHandler<DialogClickEventArgs>` constructions that say nothing new. I want this cleaned up so the code says what it does, with no change in behaviour. The user list, the empty-list reset and the call/confirm dialogs must work exactly as they do now.

Right now `fillListView` loops over `LoginUsers` and builds one string per user: the username, then the expertises joined with ", ", or "-" when there are none. It collects these in a `List<string>` called `speciality`. It then wraps them in an `ArrayAdapter<string>` named `expertiseList` and assigns that to `TeleconcultationList.Adapter`. Neither name matches what the objects hold. The else branch that clears the list before closing the socket reuses the name `speciality`, this time for an adapter over an empty list. The same word means two different types a few lines apart, and that is the main thing misleading readers.

I plan to rename the string list to `userLines` and assign the adapters inline, since nothing else ever reads them. The alternative would be to keep named adapters with better names. Each one is used exactly once, right after it is created, so a name adds nothing. The same reasoning covers the socket handlers. For "onUserLogin" and "onLogoutUser", the code deserializes `UserSocketLoginResponse` into `res` only to read `.LoginUsers` on the next line, so I can chain the two. For logout, the filter that drops `CurrentUser.GetUserName()` has to stay exactly as it is. Login keeps the unfiltered list, as it does today. The "onConferanceRequest" branch creates a builder called `dialog` and immediately aliases it as `alert`. I can declare `alert` directly, and the `SetTitle`/`SetMessage` calls that follow keep working.

For the `_alert` buttons in the call dialog, `SetNegativeButton` and `SetPositiveButton` take an `EventHandler<DialogClickEventArgs>`. A lambda converts to that type implicitly, so the `new EventHandler<...>(...)` wrapper can go. The "Reddet"/"Kabul et" handlers still call `ContainerVM.RejectCall()` and `ContainerVM.AcceptCall()`. The "Tamam" handler stays empty. Other places in the project have the same kind of noise. There are `new Action(...)` wraps around `RunOnUiThread` and redundant `(ViewGroup)` casts on `TabWidget`. Tab icons are named `resOne`, `resTwo` and `resThree`, which says nothing about what they are. I'll give those the same treatment so the style stays consistent. None of that touches this file.

Edge cases are mostly about not changing semantics. The empty-list adapter still uses a fresh `new List<string>()`, so the view clears just as before. With the chained deserialization, if `LoginUsers` comes back null the exception still happens in the same place. I am not adding null handling here, because that would be a behaviour change and belongs in a separate task. Compile-wise, I should confirm that removing the locals doesn't leave anything later in those methods pointing at `res` or `dialog`.

There is little to test beyond the existing behaviour. A check should confirm that with users present the list shows "name: a, b" style lines, and that a user with no expertises shows "-". On logout the current user should be absent. On socket close the list should become empty. A conference request should show the dialog with the "Dikkat" title, and accept or reject should reach the right `ContainerVM` method.